Mercenaries the character owns arrive in the equipment list like any other item. They are stored as plain equipment, so nothing can read a mercenary's table row, skills or default armour from them. This breaks the battle setup that copies the player's three mercenary slots.

The equipment store should keep mercenary-type items as mercenaries. Screens also need a way to ask the server for an equipment's enhance state.

Right now the store builds every new entry as a plain EquipItem. That happens in two places: UpdateData, when a node's mULid is not yet in mItems, and the path that creates a zero-count placeholder for a ulid. So code that casts an item from a pet slot to the mercenary subclass gets null, and the battle data then treats that slot as empty. I'll pick the class at creation time by checking the ulid's item type, which is Pet for mercenaries, and build the subclass in both places. Items already in mItems are updated in place and keep whatever class they were created with. Converting after the fact would mean replacing live objects other code may still hold.

I'm also adding a static helper that sends a PlayerEquipAckPacket with EquipId set to the item's id. It takes a ulong for callers, but EquipId is a uint, so the value is narrowed. That is probably fine because ULids are uint keys here, but it is worth a look. A test should check that a Pet-type ulid gives the subclass through both creation paths, and that other ulids still give EquipItem.